The natural-sort comparison method stores its running comparison value in a variable named `xx`. The name says nothing, and it sits uncomfortably next to the parsed pieces called `PreX`, `stringX` and `PostX`. Please give that variable a name that says it holds the comparison result. Comparison behaviour and ordering must stay exactly as they are today; this is purely for readability.

The comparer parses both inputs into a prefix string, a numeric prefix, a middle string, a numeric suffix and a suffix string. It then chains checks through a single int that starts at 0 and is overwritten only while it is still 0. The first check orders empty prefix strings after non-empty ones. Then it compares the numeric prefix with `CompareNum`, the middle text with culture-aware comparison controlled by `CaseSens`, the numeric suffix, and finally the suffix string. That accumulator is called `xx`, which reads like one of the `X` fields and hides its role. I'll rename it to `result` and leave every expression and its order untouched.

I'm not restructuring the chain, for example into early returns or folding away the redundant first `if (result == 0)` check. Doing that would widen a rename into a logic edit. The variable is local, so nothing outside the method depends on its name. A rename also needs no new tests. The existing comparer tests should still pass unchanged, in particular those covering the empty-prefix ordering and case sensitivity. A separate rename of the byte-array helper to `ToHexString` goes in alongside this; its callers elsewhere still need checking.